The region-editing form in the SolidWelding UI has accumulated naming and code noise that makes it harder to read and maintain. A fill checkbox is spelled ckFIll. The paint handler is _Hwin_Paint, while the window field is _HWin. Some buttons carry generic designer names such as uiButton2 and uiButton23. Several casts add nothing, and one if-block is empty with all the work in its else. The form's behaviour should stay exactly the same. It should just read cleanly, with consistent names and simpler expressions.

This file is the form's logic half. Here the fill option is read through ckFIll.Checked. The channel letter for file names is built as (byte)((int)'a' + currChannelID) in two places. Saving the selected components is guarded by an if that tests CountObj() <= 0, leaves that branch empty, and does the work in the else. OnDrawMouseUp creates a fresh HRegion and calls GenEmptyRegion on it, then immediately overwrites addsubRegion with drawROI.Clone(). None of this is wrong, but it is noise.

The checkbox rename to ckFill has to be made in step with the designer declaration, which I'm changing alongside. The tests look controls up by name, so their "ckFIll" strings must become "ckFill". The same goes for the uiButton2 → bnClearSub press. In C#, 'a' + int already yields an int, so the inner cast can go and the outer byte cast must stay. Channel 0 still gives "a" and channel 2 still gives "c", as the comment says. Turning the empty-then-else into a single CountObj() > 0 test keeps the "nothing checked, nothing written, no message" behaviour. In OnDrawMouseUp, the empty region was discarded before ever being used, so dropping it changes nothing observable. It probably also saves a native handle that otherwise waits for finalization. I considered disposing it explicitly instead, but never creating it is simpler.

Elsewhere, _Hwin_Paint becomes _HWin_Paint at both the declaration and the subscription. I'm also dropping the (double) casts on SelectShape and the (int)/(HTuple) casts, and renaming the matrix and contour locals. Those cast removals only compile if the underlying types already fit, which still needs a check. The existing region-processing test cases are what should stay green. They pin down fill, reverse-fill and the other options by area, and the clear-sub button press still needs to null ProcSubRegion.